The possession networking decides whether this machine is the host by asking the global network manager again each time a settings or possessions message arrives, and again every tick. Near session start or shutdown that lookup can fail or give a different answer than the session was set up with, so the host may apply remote data or a client may throw. The host should never take in settings or possession lists from the network, clients always should, and that role should be fixed once per session from the manager the session actually uses.

Right now StartSession registers the host-only handlers (release and the others) under an IsServer check on the net it was given. But it registers MsgSettings and MsgPossessions for everyone, and OnSettings and OnPossessions then bail out via IsHost. IsHost is a property that reads NetworkManager.Singleton.IsServer each time it is used. Tick does the same for DropStale, even though it already holds net locally. So the host decision is made in two places: once at registration against the session's manager, and again at message time against whatever Singleton is then, which could be null or a different instance during a transition. That is fragile and, on the message path, can throw.

The cleaner fix is to use the branch StartSession already has. Clients register OnSettings and OnPossessions in an else branch, and the host never registers them at all. The "host keeps its own settings" comment moves there. Then the handlers need no guard, and IsHost has no callers left, so I remove it. Tick uses the local net.IsServer, which is the same instance it just compared against current. The other option is to keep the guards and make IsHost null-safe. That would still leave two sources of truth, so I prefer registering by role. I also want to drop the Ready early return in ClientRelease. Send probably already handles the not-ready case, but I need to check Send before relying on that. If it does not, the guard has to stay.

Still to check: EndSession should unregister all the names that StartSession registers. Unregistering a name that was never registered on the host should be harmless, but I want to make sure it is. For tests, I want three things. A host receiving a settings or possessions message must leave its own state untouched. A client must still apply both. And if the network manager goes away while a session is active, no exception should be thrown.